The design-time templates in ZendeLin still use the old Torlafen prefix, while the core library's namespaces, attributes and editor types now go by Alfa (AlfaCore, AlfaClass, AlfaDMember, AlfaPropGridEditorTypes and so on). This template set, including the enumeration template, needs to follow that naming so it builds against the renamed core and so the template classes and their class tag carry the Alfa name. What users see in the property grid and in Expand must not change: the same members, captions, descriptions and editing behaviour.

The enumeration template is a plain class tagged as a design template. Each public field carries a member attribute. The first argument is the caption shown in the grid. The second is the member name on the enum object. Named settings such as EditInExpand, IsReadOnly, ShowInExpand, IsEditable, DesignEditorType and Description control how the member is edited. Today every one of those symbols comes from TorlafenCore: the class attribute, the member attribute, the editor-type enum with its TorlafenDesignMultilineString and TorlafenDesignEnumArray values, and the field types TorlafenAccessibility and TorlafenObjectArray. The core now exposes these under the Alfa names, so this file has to move with it or it won't compile.

I am treating this as a strict rename. The using directives become AlfaCore and AlfaCore.ClassModelDefs. Each attribute and enum reference takes its Alfa counterpart. The class and its constructor become AlfaEnumTemplate. The sibling templates get the same treatment: tree control, class and view, each with its own namespaces such as AlfaCore.Core. I considered a using alias that maps the old names onto the new namespace, which would leave most of the file alone. It would keep the Torlafen names alive in exactly the places that define what the designer shows, though, and I'd rather the templates read consistently with the core they depend on.

The string arguments need the most care. The class tag is a string, "TorlafenDesignTemplate", and it becomes "AlfaDesignTemplate" in every template. Whatever discovers design templates by that tag probably matches on it, so the lookup side has to be checked and moved in step. Otherwise the templates quietly stop being found rather than failing to build. The same applies to anything that loads a template by full type name. Renaming the class changes ZendeLin.TorlafenEnumTemplate to ZendeLin.AlfaEnumTemplate, so any DesignTemplate string or configuration naming the old type needs a search. The one DesignTemplate string in this file, "ZendeLin.IxviDexInfoTemplate,ZendeLin", names a type that isn't renamed, so it stays as it is.

Several things stay deliberately untouched. The second attribute arguments ("Name", "Guid", "TechInfo", "Items", "EnumerationValuePropertyType" and the rest) are getter names on the edited object, not branding, so they keep their values. The Description texts are what users read, and they mention Briritor rather than Torlafen, so they stay the same. The public field names and their flags don't change either. The doc comments still refer to TorlafenEnumDescriptor, TorlafenEnumItemDescriptor and CheckEnumName. Whether those descriptor types are renamed elsewhere in this effort needs a look. If they are, the comments should follow. If not, the comments are still accurate.

Beyond this file, any code that constructs or reflects over these template classes by their old names needs updating, as does the template-tag lookup. The XML examples in the class template's doc comment still mention TorlafenMethod. I'll check whether that element name is part of a stored format before deciding whether to touch it, because changing a persisted element name would break existing files.

A test should load each renamed template through the normal discovery path. It should confirm the class is recognised by its new tag, and that the member list, captions, getter names and flags match what was produced before the rename. For the enumeration template that means Items keeps the enum-array editor and stays non-editable, GUID stays hidden in Expand and read-only, and EnumerationValuePropertyType stays read-only. A second check should resolve every DesignTemplate type-name string to a real type, so a stale name fails loudly.